In the recent projects list, replacing an entry with a project that already appears earlier in the list overwrites the wrong entry once the duplicate is dropped. The old entry should always be the one replaced, with no duplicate left behind, so the list stays correct.

When `deleteDuplicated` is set and `Projects` already contains `newProject`, the code calls `Projects.Remove(newProject)` and then writes `newProject` at `indexOfOldProject`, an index computed before the removal. If the duplicate sits before the old entry, every later item shifts down by one. The write then lands one slot past the old entry, so an unrelated project is lost and the old one stays. The existing comment already describes this. A second case is also broken: if the match equal to `newProject` is the old entry itself, removing it and then writing at the same index replaces the next item, or goes out of range when it was last.

I take the duplicate's index with `IndexOf`. If it equals `indexOfOldProject`, I skip removal and simply overwrite. Otherwise I use `RemoveAt` and decrement `indexOfOldProject` only when the duplicate was earlier. I prefer this to recomputing the old entry's position after removal, because a single index comparison covers both cases. Tests should cover a duplicate before the old entry, one after it, one that is the old entry itself (including at the last position), and `deleteDuplicated` false leaving the duplicate in place.